The VU1 ahead-of-time dispatch table routes several address and overlay combinations to compiled routines that the generator does not produce for those entry points. These include most of the Ovl1, Ovl2 and Ovl4 entries at addresses such as 5672, 6112, 6408, 6616, 7400 and 7800. The table should send a program start to a compiled routine only when that routine exists. For every other combination it should report no match, so the caller interprets the program. This keeps the dispatch consistent with the set of generated routines and gives correct behaviour for overlays without a compiled version.

The dispatcher switches on the program start address, for example 5600, 5608 or 5880. Inside each case it tests `regionMask` against fixed bit patterns in order. Ovl1 needs bit 1, Ovl2 needs bit 2, Ovl3 needs bit 8 at some addresses and 12 at others, and Ovl4 always needs 48, meaning bits 16 and 32 together. The first pattern that matches calls the matching `Exec_OvlN_XXXX` routine and returns true. If nothing matches, the case returns false, and the caller falls back to the interpreter.

The problem is that many of these branches name routines that the generator does not emit for that address. Examples are `Exec_Ovl4_15E0`, `Exec_Ovl1_1628`, `Exec_Ovl2_19D8` and the whole Ovl1/Ovl2/Ovl4 group at 7400. The generated routines live in other files that are changing alongside this one. The table has to match them exactly, or it refers to routines that no longer exist. I need to confirm that the list of routines I keep matches what the generator actually writes now.

I will drop the branches whose routines are not generated and leave every other branch as it is. The surviving entries include Ovl1/2/3 at 5600 and 5608, Ovl3 and Ovl4 at 5880, Ovl3 with mask 12 at 6176, Ovl3 at 6952, 9808 and 10664, and Ovl4 at 11400. Several cases end up with no branches at all: 5672, 6112, 6408, 6616, 7400 and 7800. I could delete those cases and let them fall to the default. However, I have not checked that the default also returns false, and an explicit `return false` says clearly that the address is known and is interpreted on purpose. So I keep the empty cases.

At 5600 I replace the old comment about Ovl4 needing bits 16 and 32. The new comment says that no Ovl4 routine exists at that address, so a reader does not think the branch was lost by accident. The comment at 6176 still holds and stays: there, Ovl3 needs bits 4 and 8 together, while at 5600 bit 8 alone is enough.

One edge case needs care. The checks are ordered, so removing an earlier branch can change which later branch wins. At 5880 a mask with bits 1 and 8 used to pick Ovl1. After the change the same mask reaches the Ovl3 test and runs `Exec_Ovl3_16F8`. At 6176 a mask containing bit 1 together with bits 4 and 8 now reaches Ovl3 as well. I need to check whether that is the right result, or whether those masks should go to the interpreter instead. That depends on what the region bits mean, and I should look at the generator's selection logic before relying on the new order. If the generator would treat such masks differently, the table may need extra conditions rather than plain removals.

Tests should cover the dispatcher directly. For each pair that is removed, for example address 5600 with mask 48 or 7400 with mask 1, the dispatcher should return false and run nothing. For each pair that is kept, such as 5600 with mask 1, 6176 with mask 12 and 11400 with mask 48, it should return true. A test should also fix the precedence cases described above, including 5880 with mask 9, so that any later change to the result is caught.